When a completion model is reassigned in the seabed domain, the old and new MultiPointIPRModelSeabedImpl instances flush their cache through a generic catch‑all uncache call. That hides what is actually invalidated. We want each setter to drop only the cache state that its relation affects, so the intent is clear and stays correct as the cache layer is split up.

Right now the completion model setter calls UncacheReferences(false) on both the previous value and the new one when they are non-null. It then raises RaiseCollectionChanged with PIPESIM_FEATURE_RELATION_COLLECTIONS_KEY_NAME, and finally calls completionModelCache.Update(value). The generic UncacheReferences name no longer says what gets dropped. The same relation-specific split is happening for ModelSeabedImpl, where the model setter moves to UncacheModelProperties. So here I switch both call sites to UncacheInflowData(false), which is the inflow-related state on the multi-point IPR model. I keep the null checks, the false argument, the collection-changed notification and the cache update exactly as they are.

I still need to confirm that UncacheInflowData exists on MultiPointIPRModelSeabedImpl with the same parameter, and that it covers everything UncacheReferences used to clear for this relation. Any other callers of UncacheReferences probably need the same review. A test should reassign the completion model and check that the old and new IPR models both refresh their inflow data and both still raise the change notification.